Several library operations misbehave on ordinary input. A complete rescan of a folder that is already stored inflates its file count and size instead of matching the disk. Removing missing files with a scan path typed in a different letter case can drop a folder that still exists. Filter words and radio station search criteria with doubled or trailing commas break the search. An empty filter should match no tracks. One unreadable file in the plugins folder should not stop the other plugins from loading; the failure should be reported and logged instead.

Today, AddDBFolder loads an existing folder's stored count and size and then adds to them for every scanned file. A complete rescan of an unchanged folder therefore counts each file a second time. I want a file that is already stored to replace its stored size, so the folder totals stay the totals on disk. RemoveNonExistingFilesFromDB compares scan paths against stored folder paths. A path written in another letter case probably fails that comparison, and the folder and its files are then treated as gone. Windows paths ignore case, so the comparison should too. That part of the code still needs a careful look.

The word parsers split on commas and test the first character with Substring(0, 1). A doubled or trailing comma leaves an empty piece, and Substring throws on it. In the radio station path the throw happens before the try block, as the existing comment admits. The simplest fix is to skip empty pieces in both parsers. That keeps "alpha,, juliet," meaning alpha or juliet. I prefer that over rejecting the whole filter, because stray commas are a common typing slip. Skipping empty pieces can leave the built filter text empty. Rather than run a query with an empty WHERE clause, GetDBFilesWithFilter should return its empty result, because no words means no match.

In Load_iA_Plugins, Assembly.LoadFile sits outside the try block. A file that is not an assembly throws past the per-file handling and aborts the whole loop. Moving the load inside the try lets the existing failure path report and log that file and go on with the rest. While working in this file I also want the reader in the random track query, and the one in GetPlaylist, closed in finally blocks. Then an exception does not leave a reader open on the shared connection.

Tests need to pin each of these down. After the existing scan checks, a complete rescan via ScanPath with smComplete must return true and leave NumberOfFiles at 5 and Size at its earlier value. Calling RemoveNonExistingFilesFromDB with root.ToUpper() must remove zero folders and leave five files. The filter "alpha,, juliet," must return a1.mp3 and j.mp3, and an empty filter must return nothing. A station whose SearchCriteria is "%Bob%,,%Eve%" must return a1.mp3, a2.mp3 and e.mp3, with a count of 3.

For the plugin test, I write a "bad.upa" text file into a temporary directory and call Load_iA_Plugins on it. The failure path shows a warning box, so the test needs a Windows Forms timer that closes any open forms. Otherwise the test would block. The test should check that the returned handlers are just cAttributeHandler, which is probably always included. It should also check that errors.log in that directory mentions bad.upa.